The interrupt code caps the requested lockout at 8 seconds by repeating the literal 8 in three places: the school lockout, the cooldown push-back and the optional silence length. Anyone retuning the cap has to find and change all three, and if one is missed the three effects drift apart. The cap should be defined once so all three always agree.

In the interrupt path, once `s.interruptible` is confirmed, the code clamps `lockout` to 0–8 three times. The first clamp sets `k.LockedUntil` for the spell's school. The second raises `k.NextAt[k.Casting]` through `Mathf.Max`, so an interrupt never shortens a cooldown. The third, when `CrowdControl.InterruptSilence` is on, applies a silence of half the clamped value. The three must match, because the silence is meant to be half the lockout, but nothing enforces that today. It is just the same literal typed three times.

I'll replace the literal with one named `MaxLockout` and use it at all three sites. It should probably be a constant on this class, or a configurable field if tuning needs it. Checking where to declare it, and that nothing else in the file hard-codes the same 8, still needs a look. I'm keeping three separate clamps instead of clamping `lockout` once into a local, so each line changes only the literal. The behaviour stays identical: asking for 12 still locks for 8 and silences for 4. The comments can stay since they give the current value. A test should interrupt with a 12-second request and check all three durations against the cap, then change the cap and check they still agree.